The tab control wires up drag-and-drop on its tabs in two places. One is the pass over existing items when the template is applied. The other is the branch that handles newly added items. Both copies set AllowDrop and detach then reattach the PreviewMouseMove and DragOver handlers, line for line. They can drift apart the next time someone edits one and forgets the other. I'd like this wiring to live in one place so both paths keep the same behaviour. That includes the detach-before-attach step, which stops a tab that passes through both paths from getting its handlers twice. Nothing users see should change.

Right now, when the template is applied, the loop over Items does this for each TabItem: it sets AllowDrop to true, removes BaseTabItem_MouseMove from PreviewMouseMove and adds it back, then does the same for BaseTabItem_DragOver on DragOver. Only after that does it check Visibility for listing. The collection-changed handler does the same five steps for every TabItem in e.NewItems before its own Collapsed check. The remove-then-add is what matters. A tab can be seen in both paths, and because WPF removes handlers by delegate equality, removing first keeps each handler to a single registration. If one copy lost that step, tabs would fire drag logic twice.

I'm pulling the five steps into one private method that takes a TabItem, and I'll call it from both places. A doc comment will explain why it removes before adding. Sharing the method fits better than something like a style setter or a class-level handler. Those would change when and how the handlers attach, and the code clearly handles each tab one at a time. I'll keep the calls where the inline code sits now: before the visibility checks, with their Visible and not-Collapsed conditions left as they are. In the add path the single statement can drop its braces. The `item as TabItem` cast is guarded by `item is TabItem`, so it can't pass null.

Behaviour should stay exactly the same, so no other code needs to change. A test should add a tab, then re-apply the template or otherwise send the same tab through both paths. It should confirm AllowDrop is true and that one mouse move or drag-over calls the handler only once. A Hidden or Collapsed tab added later should still get drag support.